Restarting reception on the UDP link can leave an older receive loop running next to the new one, so both compete for incoming datagrams. Also, GetPortName reports the first serial port on the machine, which has nothing to do with a network link and fails when no serial port exists. The link should have one active reader and report its own remote endpoint.

Right now StartRecData clears _stopRecData and starts a fresh RecDataThreadStart thread, and the connect path starts one directly too. The loop only checks _stopRecData at the top of each pass, after a 5 ms sleep. Receive also blocks until a datagram arrives or the socket closes. A stop followed quickly by a start can therefore clear the flag before the old loop ever sees it, leaving two readers. Joining the old thread is not a good fix, because it may sit in Receive indefinitely. My plan is to keep a reference to the thread started last. Each loop compares Thread.CurrentThread with it and exits when it has been replaced, whatever state the flag is in. Both thread creation sites must assign the field. An older loop that is already blocked in Receive will probably still take one datagram before it next checks; this only ensures it leaves at the next check. The TCP client, TCP server and cancellation-based classes have the same race and get the same identity check.

GetPortName currently calls SerialPort.GetPortNames()[0], which throws when there are no ports. It should return RemoteIp and RemotePort joined by a colon. A test should pin down that format for UDP, and for the TCP client and server alongside it.